The older album-sharing landing page, MJLandingPage.aspx, has no test coverage, unlike the newer LandingPage.aspx. It looks up a term under the Windows login. We want a test confirming that a known term renders the album heading and its content, and an unknown term renders an empty heading.

The existing test in this class fetches LandingPage.aspx with a term, checks for the "Sdílení playlistu" label, and checks that an unknown term ("nic") yields no contentLanding. The older MJLandingPage.aspx goes untested. It probably resolves the term through a different path, using the Windows login instead of the forms user. So a regression there would go unnoticed. I add a separate fact rather than extending the existing one, so a failure points at the right page.

The test should fix what the page actually emits. For term "sezony", the LabelNadpis span holds "Sdílení alba", and the body contains the entity-encoded "Sez&#243;ny" heading followed by "Mig 21". For "nic", the label renders empty, because this page does not drop a container the way the newer one does. The test asserts exact HTML fragments, so the encoding and spacing must match the real output. No production code changes are needed.